The log page misbehaves once its parameters are set more than once. Each log entry can then appear several times. Every entry also shows the current time at render instead of the time it was logged. The console should list each entry once, stamped with when it happened.

Right now the Log component subscribes a new anonymous lambda to ViewModel.LogEntries.CollectionChanged on every OnParametersSet. A second parameter set stacks a second handler, so each new entry gets added to m_messages twice. Nothing ever unsubscribes, so a disposed page keeps listening to the view model. The rendering also calls DateTime.UtcNow when it builds each alert. The time shown is the time of the render, not the time of the log. I'll keep the handler in a field, detach the previous one before attaching the fresh one, and make the component IDisposable so it detaches on disposal. For the time, I'll render message.Timestamp, which LogEntry seems to carry already.

In the bUnit test I'll re-render with ParameterView.Empty after the clear. Then, under a lock, I'll add a warning with a fixed Timestamp and assert exactly one .rz-alert appears. The test should also check that the span's text equals that timestamp's ToString(). That needs the Common.Logging and Components usings.